Axis-based charts misbehave in a few common cases. A single series whose values are all zero makes the pillar chart throw DivideByZeroException while it lays out instead of drawing an empty axis. When an axis origin other than zero is set, values below that origin get no room under the axis, so bars and lines run outside the chart area. The Y-axis numbers are also drawn starting at the axis line, over the plot, instead of in the margin to its left. All of these should lay out and draw correctly.

Today the level loop only counts levels below the origin when m_fMin[i] is below 0, so it ignores the origin the user set. With origin 100 and a minimum of 50, no levels below are reserved, and anything under 100 falls outside rcValid. The test has to be against origin[i]. The heights computed in the pillar and poly charts also need to become distances from the origin, not absolute values, or the fix is only half done. The origin array now holds one entry per axis (two, from ChangeCount), so I still need to confirm that the loop bound MAX_Y stays within that length.

When every value sits at the origin, m_nLevelDown[0] and m_nLevelUp[0] are both zero. The height divisions in both branches of the height adjustment then divide by zero. I could return early or force one upward level where the levels are counted, but either would change the layout elsewhere. Dividing by Math.Max(1, total) in both places is simpler: the whole available height becomes one level, and the existing clamp to a minimum of 1 still applies afterwards.

The tick marks run from m_ptOrigin.X to m_ptOrigin.X - 8, yet the labels are drawn starting at m_ptOrigin.X, which puts them inside the plot. Starting them at m_rcDraw.X puts them in the left margin. The tests should cover three things: a one-series all-zero pillar chart draws without throwing and still shows black axis pixels; a poly chart with origin 100 keeps every red pixel inside its rectangle; and a chart given only titles can be resized without crashing.